Printing a trend into a given rectangle of a page does not stay in that rectangle. With a legend on the left or at the bottom, the legend text lands in the wrong place, especially on a Mono print page where text ignores the page unit and the transform. Parts of the printout show up outside the requested area, and a visible ruler is not printed at the value it marks on screen. Printing must put everything, legend text included, inside the rectangle the caller asks for, with the ruler at its true value, on every legend style.

The legend's Draw writes each piece of text with pDC.DrawString at a computed textPos: the curve name in its colour, the opening bracket in black, the scale name in the scale colour, and the closing bracket in black. Each step but the last advances rect by the width that pDC.MeasureString reports. That works on screen, but printing is moving to a new approach. The trend is laid out at 0,0 as on screen, and the whole drawing is shifted to left,top with a transform on the page graphics. On a Mono print page, DrawString places text in points and ignores both the page unit and that transform. So legend text would stay near the page origin while the lines and boxes move, and the text would land outside the rectangle.

The scales apparently already work around this by drawing their text as a picture. I will do the same in the legend with a small private DrawText helper that keeps DrawString's signature shape. It measures the string on a throwaway 1×1 bitmap, rounds the size up with Size.Ceiling, and renders the text into a bitmap of that size. Then it hands the bitmap to pDC.DrawImage at the position with its own width and height. DrawImage follows the page unit and transform, so the text moves with everything else. A new bitmap starts transparent, so only the glyphs cover the page. I prefer this to correcting the coordinates for points by hand, which would depend on the page unit and Mono's exact behaviour and would break on other runtimes.

The four call sites change only in which routine they call. Position, colour and the offset logic based on sizeFloat stay as they are. The helper measures on a screen-resolution bitmap, while the advance still comes from pDC.MeasureString. These two sizes could differ slightly, and that needs a look if spacing on paper looks off. Beyond the legend, the print path has to save and restore the graphics state and keep the ruler at its value across the re-layout. The layout code also has to shift the curve region past a left or top legend.

The test should print into an inner rectangle of a white bitmap for the left, bottom and no-legend styles. It should require red curve pixels inside and pure white everywhere outside a slightly inflated rectangle. With no legend, it should also check that a blue ruler set at 4 on a 0 to 9 curve stands about four ninths of the way across.